Two small problems in the registry/config viewer window. First, when the node tree is redisplayed, the values list still shows the values of the previously selected node, even though that node no longer exists in the rebuilt tree. Second, the owner-drawn menu items create a brush on every paint and never release it, so GDI resources leak over time. Stale values should disappear on refresh, and menu drawing should not leak.

The display method suspends drawing on tvNodesView, clears its Nodes, and refills them from m_registry.Nodes via DisplayConfigRecursive. It never touches lvValuesView, so the list keeps the items for a node that was just discarded. That means the user can see and probably act on values that no longer belong to any selected node. The fix is to clear lvValuesView.Items right after clearing the tree nodes, inside the same BeginUpdate/EndUpdate block. Clearing is simpler than trying to reselect the old node. Whether the selection handler refills the list later is something I still need to check.

In the menu DrawItem handler a SolidBrush is built from e.ForeColor on every draw, and the comment states outright that it is not disposed. Caching one brush would not work because the foreground colour changes with item state, so I keep creating it per draw and dispose of it instead. The handler has two exits: the early return for separators (text "-") and the normal end after DrawString. Each needs a Dispose, and I'll update the comment to match. A using block would be tidier, but that would restructure the method. A test should confirm the values list is empty after a refresh, and that repeatedly drawing both separators and normal items does not increase the GDI handle count.